The road generation code uses misleading local variable names. In the winding road, the count of turns is called "ninety", and the z-lengths of blocks are called "xHalf" and "yHalf". Related code has similar problems, such as X/Y names for Z values and a misspelled "POsZ" field. These names make the layout logic hard to follow and easy to break when edited. The names should describe what the values actually are, and behaviour must stay exactly the same.

In WindingRoad's Init, `ninety` holds `Random.Range(5, 10)`. It is the loop bound for `i <= ninety` and also the last-iteration check before the break, so it is really the number of turns. `xHalf` is 8 and `yHalf` is 4. Each is passed as the second argument to `RoadBlock.SetSize` and then added to `size`, which is the z offset where the next block is placed. Neither value is a half, and neither is about x or y. Both are the z-extent of a block: the main segment and the small connector where the barricade may appear. I'll call them `turnCount`, `blockSizeZ` and `miniBlockSizeZ`.

This is a pure rename. Every literal, bound and comparison stays as it is. The loop still runs through `i == turnCount`, and the break still happens there, so the edge where the final block gets no mini block does not change. I'm choosing local renames over pulling 8 and 4 into class constants. That keeps the scope small and avoids suggesting the sizes are shared or configurable. I'll apply the same kind of fix in the sibling files: `catStartPosX` and `randY` in FlatRoad, and `lastDeletePlayerPOsZ` and `mat` in CubeWallCreator. A test only needs to confirm that, with a fixed random seed, the generated block positions and the total `size` are identical.